When editing an item, the form should save the changes to the item the user has actually picked in the item search grid on the left. Right now the edit can land on a different item. The current cell can sit on one row while the highlighted selection is on another, and in that case the new code, description and quantity overwrite the wrong product in the database and in the grid. Edits need to follow the highlighted row, so that the picked item is the one changed and other items stay untouched.

In edit mode the save path takes itemID from grdItemSearch's CurrentRow, and it only checks that RowCount is greater than zero. After the database write it uses CurrentRow.Index again to push the new code, description and quantity back into the grid, and to auto-resize the row when the description holds a carriage return. CurrentRow follows the current cell, not the selection. If the user has moved the current cell to one row but selected another, the write goes to the product under the current cell. The existing test sets up exactly that case: the current cell is on row 1 while only row 0 is selected.

I'll switch both places to SelectedRows[0]. The guard becomes SelectedRows.Count > 0 rather than RowCount, because a grid with rows but nothing selected should now get the "No item selected" message. Before, it silently took whatever row the current cell was on. The comment about itemID staying 0 needs a small wording change: "empty grid" becomes "no row picked". The grid updates sit inside the itemID > 0 branch, and that branch is only reached after SelectedRows.Count > 0 passed, so indexing SelectedRows[0] there is fine. I'm assuming the grid allows only one selected row, or that the first selected row is the intended one. That is probably true for a full-row-select search list, but I should check the grid's settings. I'm staying with the grid's own selection and not trying to sync CurrentCell to the selection, since that would change navigation behaviour elsewhere.

The test should reuse the mismatched setup: change txtDescription, trigger BtnNext_Click, and check that only the selected product's description changed while the other product keeps its description.